When the pointer leaves a search panel while it is still sliding open, the panel keeps growing instead of closing, and the bar does not go back to its clock view. Moving off the panel partway through should close it and collapse the bar.

Today AnimateForm chooses its direction from the form's state. It shrinks only when the target is visible and its Height is already at least TargetHeight, and otherwise it grows. A Collapse that arrives mid-growth therefore finds a panel below full height and grows it again. Even a correct shrink would start at TargetHeight, not at where the panel stands. I'll have callers say which way they mean. AnimateForm takes a grow argument, typed Object so it can serve as the thread's start parameter, and ShowSearchPanel starts the thread with True. The collapse path probably needs to pass False, which I still need to check. The shrink loop starts from target.Height and steps by -height \ 8 down to 0.

Other changes go with this. frmResults should route its own MouseLeave, and its list's, to the bar's leave handler. Form2's leave path clears ML_Expanded so the bar can expand again. Tests should pin that leaving panel one mid-growth hides it, resets Expanded_int and returns WaitState to 0. They should also check that enter, leave, enter re-expands the bar.